In the shortcut-handling code, reading a shortcut's target path wraps the dynamic COM property in a redundant explicit string cast with extra parentheses, in both the create-shortcut loop and RemoveShortcut. This is noise that makes these already dense lines harder to read. Tidy both spots so they read plainly while keeping shortcut reuse and removal behaving exactly as they do now.

Both places get a shortcut object from the WScript.Shell COM object through CreateShortcut, read its TargetPath, release the object with FinalReleaseComObject, and then compare the path to the expected target using OrdinalIgnoreCase. The create loop stops on a match and otherwise tries the next "Wave Browser (n).lnk" name. RemoveShortcut deletes the file only on a match. The value is read as `((string)existing.TargetPath)` and `((string)link.TargetPath)`. The target is already a declared `string` local, and `existing` and `link` are `dynamic`. Assigning a dynamic expression to a typed local makes the runtime binder do the same conversion to string anyway, so the explicit cast and its parentheses add nothing.

I'm dropping the cast in both places and leaving everything else alone: the release order, the comparison, and the try/finally in RemoveShortcut. A null TargetPath still ends up as a null string, and string.Equals handles that the same way as before. A non-string value would still fail at runtime bind time, just as it does now. Nothing else should need to change. A test should check that a shortcut whose target matches, ignoring case, is deleted by RemoveShortcut. It should also check that a non-matching one is kept, and that the create loop reuses an existing link with a matching target instead of moving on to the next numbered name.